When serials are issued, the bin and zone inventory totals are reduced on the wrong bin. The decrease is applied to the staging bin the serial is moved into, not to the bin it was picked from. So the source bin and zone overstate their stock and the staging area understates it. The issued quantity should come off the bin and zone the serial actually left.

In the issue loop, each serial is flagged as picked and issued. The code just after that picks a staging bin, based on the three flags, and moves the serial there. Only then does it post the negative quantity to the warehouse, bin, zone and company summaries. Because that move has already happened, sn.BinId and sn.a_bin.a_zone.ZoneId point at the staging location. The -Qty for bin and zone therefore lands on staging, and the source bin is never reduced. The fix is to capture sn.a_bin in a local before the staging reassignment and use that captured bin's BinId and a_zone.ZoneId for the bin and zone updates. Moving the summary calls above the reassignment would also work, but it would split the status change from its postings and make it easy to break again. A saved reference keeps the order as it is and states the intent plainly.

The warehouse and company updates still go through sn.a_bin. That is probably fine only if the staging bin always shares the source bin's warehouse and company, which still needs a look. A test should issue a serial with Qty 5 from a known bin and then check two things: that bin's and its zone's summaries drop by 5, and the staging bin's summary is not reduced by this posting. The return path uses a different flag combination and should be checked the same way.